The private helper that runs GENRSA is called RunGenrsaSigning, and its parameters are called EGAM and pnomfichVEN. Nothing about it involves signing. The caller already has the values as FicRss and FicRsf. These names mislead anyone reading or debugging the GENRSA step. Rename the method and its parameters to describe what it does and what it receives, with no change in behaviour.

Today RunGenrsaSigning reads the software version from OCnfCur. It then passes EGAM to GENRSA1.AppelDllExternes.goGenrsa as the file to process, along with a set of paths built from sDirApp, sDirWks and sDirLog. pnomfichVEN goes in the slot between the version string and listeUM_curfich.csv. Any failure is wrapped in an OException whose message starts "Erreur traitement GENRSA." The name "Signing" matches none of this. The caller already names its arguments FicRss and FicRsf, so the mismatch between call site and definition makes it harder to see which file lands in which goGenrsa argument.

I'll rename the method to RunGenrsa and its parameters to FicRss and FicRsf, so the names match the caller. I'll also update the closing-brace comment so it stays in sync. The argument order to goGenrsa and every path stay exactly as they are. The one caller I know of must switch to the new name. I still need to search the rest of the project for other references to RunGenrsaSigning, for example through reflection or in comments. Since the method is private, a clean build should catch any call I miss. No behaviour changes, so there is no new test to write. At most I'd re-run the existing GENRSA step and check that its outputs are unchanged.